The scoring routine that turns a loadout's items and perks into offense, defense and utility points uses local names that mislead. "direction" is really the summed movement modifier. "buff" means a loadout that is a single shield. "addFire" includes added frost. "summon" is the melee next-hit bonus. "ehp" is healing per second. The default cap on the percent-to-multiplier helper is also a bare literal rather than the file's shared bound. Please make these names say what the values are and tie the cap to the common bound. Scores must not change, so that balance tuning stays trustworthy.

The scoring pass runs a set of accumulators across the items. One sums each item's clamped MovementModifierPercent, the shieldMovement perk value and, when includeNative is set, the native movement modifier. That sum is named "direction", but nothing in it is directional. It is the combined movement modifier that is later clamped to −80..100 and turned into moveFactor. The flag "buff" is true only when the loadout has exactly one item and its category is "shield". It gates both the 40-point melee-buff addition to result and the matching 10·√40 subtraction in Offense. Calling it "buff" invites confusion with shared["meleeBuff"], which sits on the same line.

Inside the per-item loop, "addFire" is totalDamage times the sum of addedFire and addedFrost over 100, so the name hides the frost half. The nonphysical line right below counts only the frost share, and the contrast is easier to read when the combined term is named addedElemental. "summon" is shared["nextMeleeHit"] scaled by Math.Min(1, interval / 3) for melee, axe and pickaxe categories. It has nothing to do with summoning, so nextHitBonus describes it. In the defense block, "ehp" is the smaller of the clamped HealingMaxHealthPerSecondPercent limit and shared["heal"] plus life steal. The comment already calls this healing per second. "ehp" suggests effective hit points, which is a different idea, so I'll call it healingPerSecond.

These are pure renames inside one method. Each old name is local, so I don't need to look at other callers. I'll rename rather than restructure, for example by pulling the lone-shield logic into a helper, because the goal is readability with identical numbers. Moving code around would make that harder to check. The comments that mention the lone shield and the 40-point base already match the new flag name. The comment for the movement clamp ("combined movement modifier") now matches the variable too.

The one change that could affect behaviour is the default cap on Mult. It is currently the literal 1000000d, and I want it to be Bound, the constant the native regen clamps already use in this file. Before I commit, I need to confirm that Bound has the same value as that literal. If it does, every call that omits the cap behaves the same. If it doesn't, the change alters scoring for very large percentages, and I'd need to decide that on purpose rather than let it slip in under a rename. Bound also has to be a compile-time constant to be legal as an optional parameter default, and that needs a look too. The one call that passes an explicit cap, the movement-speed clamp, is unaffected either way.

Sibling files are getting the same treatment, with names like attackSeconds, hasDefaultRarity, expectedMinScore, merged and backupKey. So the convention is to name the value, not the role it was first written for, and my names follow that. I'll check that no other local in this method already uses movementModifier, loneShield or nextHitBonus, to avoid a shadowing error.

For tests, the existing score fixtures should produce identical Offense, Defense, Utility and AttackOutput values. A focused case should cover a lone shield with no bonuses and assert zero offense, which exercises the renamed flag on both of its uses. Another should use a loadout whose percent bonuses are large enough to reach Mult's default cap, to pin down that swapping in Bound doesn't move the result.